Completing one of the party quests in ctrl17 (ids 21 to 25, slot 2 or 3, with the matching member in the party) pays the reward, but the quest is never marked done. The code clears the questList entry at the reward item's id rather than the slot that held the quest. The finished quest stays active and can be collected again. Some unrelated questList entry is wiped, and a large reward id could index past the list. A completed quest should clear exactly its own slot and grant exactly that slot's reward item. The sibling quest scripts should behave the same way.

Today each branch in ctrl17 finds which slot, 2 or 3, holds a matching quest id and whether the required girl is partyMemberA or partyMemberB. It then calls questOK with 250 and the value of staticScript.questReward for that slot. Inside, questOK adds the power and clamps it at 999. It increments itemsBelongings at the reward id, then writes -1 into questList at that same reward id. The doc comment even says so: the same reward value serves as the item index and as the questList index.

That second use is the bug. The reward id is an item identifier, not a slot number. The slot that held quest 21 to 25 is never cleared, so the condition still matches on the next visit and the player is paid again. Meanwhile, whichever questList entry happens to share the reward id's number gets overwritten with -1, which can silently drop an unrelated quest. If the reward id is larger than questList, the write probably throws. The sibling scripts quest15, quest16 and quest18 carry the same helper with the same flaw. quest16 even has a comment noting the index is the reward id and not the slot.

I could add a third parameter and pass both the slot and the reward. But the reward is always staticScript.questReward[slot], so passing it separately just gives callers another chance to mismatch the two. Instead, I will have questOK take the slot. It looks up the reward item itself for the itemsBelongings increment and clears questList at the slot. Each call site then passes the literal 2 or 3 it already tested. The power amount and the 999 clamp stay as they are, and the branch conditions and their first-match-only ordering are untouched. I will rewrite the doc comment so it describes the slot correctly.

A few edge cases. The itemsBelongings index still comes from questReward[slot], so the reward table must hold valid item ids for slots 2 and 3, which is worth a look. Clearing the slot also means a second party quest sitting in the other slot can be completed on a later visit rather than being masked. Because questOK is private to each class, the same signature and body change has to be applied in quest15, quest16, quest18 and any other quest script that copies this helper. A shared helper might be nicer, but it is out of scope here.

A test should set questList[2] to 21, put Hinata in the party, and give questReward[2] a known item id. After the call, questList[2] should be -1 and that item's count should be up by one. questList at the index equal to the reward id should be unchanged. Communicate power should rise by 250, and starting from 900 it should end at 999. Repeating the call should pay nothing the second time. The same checks should run for slot 3.